When a sheep dies in the sheep test suite, the test checks only that it is dying, that it has left the flock and that it is in the dying pool. It does not check that the death is recorded on a tombstone. The death test should confirm that one tombstone exists, that it counts exactly one sheep, and that it lists the dead sheep's name. That way, regressions in death bookkeeping are caught.

Right now BuildPasture creates a GlobalManager object and gives it one child per manager type: Config, EnvironmentsManager, AchievementManager, ChallengeController, TutorialSystem, StatisticsManager, PlayerStats, ResourceManager, LookupTextureManager and DecayManager. No TombstoneManager is in that list. A sheep death in the test scene probably has nothing to report to, so no tombstone can be checked. The first step is to add TombstoneManager to the array, so it is built the same way as the other managers. Registering it by hand in the one test would create it in a different place from every other manager.

After that, the death test can extend its existing checks, which assert isDying, a flock count of 0 and one kSheepDying pool object. I plan to look up the Tombstone with FindObjectOfType. If the death does not produce a tombstone, that lookup returns null and the test fails. The test should pin down that sheepCount is exactly 1 and that _names contains sheep.Name. I still need to confirm that _names is reachable from the test assembly, and that Tombstone creation happens synchronously during the death rather than in a later frame.